On the function-return path, the CPSR Thumb bit is set from bit 0 of ctx.R14. It should come from the return address that was just popped and jumped to. If R14 holds something else, the caller resumes in the wrong ARM/Thumb state. The return path should match the address actually used for the jump.

In this epilogue, the local R14 holds the return address loaded from the stack. It is what gets passed to IndirectJump before TailJump. The final WriteCPSR, however, reads ctx.R14, the context's link register. That register need not equal the popped value. So the Thumb bit (0x20) can disagree with the address the function returns to, and an interworking return into Thumb code could leave the CPU marked as ARM, or the reverse. The fix is to take bit 0 from the local R14 instead. The mask that keeps the other CPSR bits and the 0xFF field argument stay the same. I also reword the comment so it no longer claims the bit comes from the link register.

Many sibling functions share this exact epilogue under different local names, such as newPC, var_16, value_14 and r14. Each needs the same swap to its own popped-address variable. A test should set ctx.R14 and the stacked return address to differ in bit 0. It should then check that CPSR bit 5 follows the stacked value and that all other CPSR bits are unchanged.